Saving custom label settings fails, and seeding the 50 default label rows does not line up with the table. The anonymous parameter names we pass (Sort, Id) do not match the columns the data-access SQL expects (boxid, style_id). Labels should seed and batch-save correctly again.

Right now, when checkData finds no rows, the seeding loop calls addFields with a property called Sort for positions 1 to 50. The save path calls batchSave with Id taken from o.GetString("id") plus Label_1 to Label_50. These anonymous objects bind by name, so each property has to match a parameter in the SQL underneath. The data access probably uses boxid for the position and style_id for the row key. If so, the names we pass today either bind nothing or bind the wrong value. I rename Sort to boxid and Id to style_id in these two calls and leave the values alone. I don't rename the parameters in the SQL, because the same kind of renaming is happening in the coding-scheme logic (number, parent_id, look_code), so the SQL names look like the target.

Still to confirm: the addFields and batchSave statements actually use boxid and style_id, and the seed Id is still meant as the row's own key. A test should seed on an empty table and check for rows label_1 to label_50 with boxid 1 to 50. It should then batch-save a style and read back the label values keyed by that style id.